Each test in the mod's suite writes its preferences to a flat, randomly named .cfg file in the temp folder. That file does not look like a real MelonPreferences.cfg inside its own folder. Tests should use the realistic layout, a file named MelonPreferences.cfg in a per-test directory. They should still clean up after themselves and never collide with each other.

Today ModTests builds _file as a single temp file named ImpactBlackout-<guid>.cfg and hands it to Game. Dispose calls File.Delete on it. I want each test to get its own directory, named with the guid, holding a file called MelonPreferences.cfg, so the path matches what the mod meets in a real install. That directory does not exist when the test starts. So the Game helper that writes a preference line now has to create the parent directory of MelonPreferences.FilePath before File.WriteAllLines. It resolves the path with GetFullPath first, which covers relative paths. Other code that writes this file before the helper does probably needs the same check.

Cleanup changes too. File.Delete would leave the directory behind. Dispose instead deletes the whole directory recursively, and only if it exists, because tests that never write a preference never create it. A test should pin down that setting a preference works on a fresh path whose folder is missing.